Each test's StartedGame starts from a clean server state unless asked to keep it. The device's saved settings file, however, survives from one test to the next. A setting changed in one test, such as the language, can therefore leak into later tests and make them depend on run order. A fresh start should also clear the device's saved settings. A keep-state start should still preserve both the settings and the server state.

Right now the StartedGame constructor calls FreshGame.Reset(). When keepServerState is false and GameServer.DefaultStateFile exists, it deletes that file. It then makes sure Application.persistentDataPath exists and writes the device id file there. Nothing touches the settings the client saves under persistentDataPath. The new events tests open a settings dialog, so a test that changes a setting leaves a file behind that the next StartedGame picks up. I'm tying the settings file to the same keepServerState flag rather than adding a second flag. A test that restarts to check persistence wants the whole earlier start kept, not half of it. I build the path from SettingsService.SettingsFileName instead of hard-coding a name, so it follows the service if the name changes. That means adding a using for the Settings.Service namespace.

The delete is guarded by File.Exists, like the server state file, so a first run with no file is fine. The doc comment has to say that the device also starts from no saved settings. Clearing the file may not be enough if the language is cached in memory. FreshGame.Reset probably needs to set the language back to the first one. A test should change a setting, start a new game without keeping state and see the default, then confirm that a keep-state start still sees the change.